The API provider class has built up several redundant namespace aliases over time. `Ci` duplicates `CI`, `SST2` duplicates `SST`, and both `Q` and `EWA` duplicate `WS`. As a result, the same types and services are reached under different prefixes within a single file, sometimes inside the same method. That makes the code harder to read and search, and it invites more drift. I'd like the file to settle on one alias per namespace and drop the duplicates. Behavior must not change: every call should reach the same service and type it does today.

The file's using block declares several aliases that point at the same namespace. `CI`, `Ci`, `STGCI` and `STG` all point at SurveyToGo.ClientInterface. `SST` and `SST2` both point at SurveyToGo.ServerClientEnums. `Q`, `WS` and `EWA` all point at SurveyToGo.WebServices. The body mixes them freely. `IsReadOnlyStatus` takes a `Ci.eSubjectStatus` but switches on `CI::eSubjectStatus` cases next to a `Ci.eSubjectStatus.PendingReview` case. The round methods call `EWA.DBMain.Service`, while elsewhere `WS` and `WSF` are used for the same web service layer. Nothing is wrong at runtime. Alias directives are purely compile-time names, so this is a readability and consistency problem.

I'll fold each duplicate into a canonical alias that already exists. `Ci` becomes `CI`, `SST2` becomes `SST`, and `EWA` becomes `WS`. After that I delete the `Ci`, `SST2`, `EWA` and `Q` directives. `Q` isn't referenced in the parts I'm editing. I still need to search the whole file to confirm nothing uses `Q.` or the other removed names before I drop them, because a missed reference would simply fail to compile.

I'm deliberately not collapsing everything at once. `STGCI` and `STG` are also ClientInterface aliases, and they are used heavily, for example `STGCI::IRound` and the `STG.ISTGAPI` base interface. Rewriting those would touch far more lines for no behavioral gain, and it would make the change harder to review. Picking `CI` over `Ci` keeps casing consistent with `SST`, `WS` and `WSF`. Picking `WS` over `EWA` matches the alias the file already pairs with `WSF` for SurveyToGo.WebServices.Services.

There are a few spots to be careful with. One is the mix of `::` and `.` qualification, as in `CI::eSubjectStatus` versus `CI.eSubjectStatus`. Both resolve the same way for a namespace alias, so I'll leave the existing `::` uses alone and just rename the prefix. Another is the `eSpeicalSubjStoreID` comparisons in the store-executes check. There the only change is the `SST2` to `SST` prefix. The enum members and the `ToString()` comparison stay identical, so Anonymous and Free store IDs still throw `STGAPINotAvailableException`. I also want to make sure no local variable or member in the file is named `CI`, `SST` or `WS`, since that could shadow the alias in some scope. Otherwise it's mechanical: `CreateListFactory`, `CreateFactory`, the QA responsible-user methods, `GetSurveyorsSync`, `GetSubjectMailData`, `CreateFilter(CI.Base.eFilterType.eftResults)` and the various `DBMain.Service` calls just get their prefixes renamed.

Since aliases don't leak outside a file, no other files need to change. Signatures of public members like `GetQAResponsibleUsers` or `IsReadOnlyStatus` spell the same types under a different alias. Their compiled signatures are unchanged, so interface implementation against `STG.ISTGAPI` and external callers are unaffected.

For verification, the main check is that the project compiles cleanly with the duplicate aliases gone. Beyond that, existing tests around these methods should pass unchanged. Useful ones would pin down that `IsReadOnlyStatus` returns false for PendingReview, Canceled and ObservationInProgress, that the round methods such as `GetRoundByID` and `AddSurveyRound` still reach the same DBMain service calls, and that the store-executes path still throws for the anonymous and free special store IDs.